Adding a second sensor to a measurement point when no free calculation channel is left fails, yet the sensor stays attached and active, so the point is half built. The point should stay exactly as it was: the channel free, one sensor, one transducer. The calculation channel a point takes for its sensors should also be freed with the point, and one already freed by removing a sensor must not be freed again.

Today AddNewSensor checks for conflicts and adds the physical channel first. Only later, when it needs a calculation channel for the new pair, does it find that none is inactive and return Failed. By then the sensor is in place, as the existing comment admits. I move that test to the start: if m_CalculationChannel is null and LogicSetup.GetInactiveCalculationChannel() returns null, fail before anything changes. I prefer this to undoing the add afterwards, because a rollback would have to reverse the conflict handling as well. The later null branch stays as a guard, with its comment saying it is not reached. The ultrasonic subclass registers its proxy with the pipe-and-transducer and further-settings facades before calling the base method, so it must remove both again when the result is not Success.

The calculation channel taken for the pair is never put into m_Channels, so removing the point probably does not free it. I add its proxy to m_Channels when it is assigned. Then, where a single remaining sensor drops the channel, I remove the proxy from m_Channels before destroying it. Otherwise a later point removal would free a channel that another task may already hold. Tests should cover three cases. With no calculation channels, adding B fails, B stays inactive and the point keeps only A and one transducer. With Y taken, removing the point frees it. A Y freed by removing a sensor and then claimed by the task is not freed again when the point goes.